The pet training panel, like other UI code in the project, has explicit casts that convert values to types they already have or would convert to implicitly anyway. They add noise and hide the real types. Remove them without changing behaviour.

In the pet training panel, the growth value is cast to float before `PetConfigManager.GetReLifeRangeInfoByGrowValue` looks up the reborn range. The ingot balance from `MoneyData.MIngot` is cast to long before it is compared with `skillPointInfo.price`. Other files have the same kind of cast, such as `(int)` on enum-like constants and skill levels. I think `mGroupValue` is probably already a float, or a type that converts to float implicitly. `MIngot` is probably long, or something that widens to it. If so, both casts do nothing, and removing them leaves the called overload and the arithmetic exactly as they are.

The risk is a value whose real type is narrower or wider than I expect. A double growth value would break the build. A type that fits another overload of the range lookup would quietly change which method runs. So I will check the declared types of `mGroupValue` and `MIngot` and the overloads of the lookup before I remove anything. A clean build is the main check. A test should confirm that the reborn name prefix and colour for a given growth value are unchanged. It should also confirm that when the balance exactly equals the price, the dialog still goes to the purchase confirmation and not to the shop.